In the chart model, the two checks for whether the first result happened today or yesterday name their local `Day` helper `today1`. That reads as if it were a date next to the `today` parameter, which makes the logic confusing. Rename it so it reads clearly, with no change in behaviour.

Both `TheFirstResultHappenedToday` and `TheFirstResultHappenedYesterday` create a `Day` instance called `today1`. They then call `today1.GetDifferenceFromStartDayandToday(today, today1.StartOf(min))` and compare the result with 0 or 1. The local is not a date at all. It is a helper object, yet its name sits right beside the `today` DateTime parameter. A reader can easily think two dates are being compared. Naming it `day` matches its type and removes that confusion.

I am keeping the structure as it is. I am not inlining the helper or pulling it into a field, because the `Day` instance is used twice per call and a field would add state this class probably doesn't need. The rename is local to each method, so no callers are affected. The comparisons with 0 and 1 stay exactly the same. There is nothing new for a test to pin down. The existing behaviour of each predicate, where a gap of 0 means today and 1 means yesterday, should still pass unchanged.